The SGS model's coordinate store breaks on machines that use a decimal comma. Each stored record is meant to be "x,y,z", but when the current culture formats numbers with a comma, the decimal separators blend into the field separators. Then the records can't be split back into three coordinates. The coordinate files should read back the same no matter which regional settings the process runs under.

BinaryStoreXYZ, and the neighbouring method that writes cell centres computed through CellCentre, build each record by concatenating xc, yc and zc with commas and calling plain ToString() on each double. That uses the current culture. Under a culture like de-DE, 1.5 becomes "1,5", so one record can hold four, five or six comma-separated pieces instead of three. Anything that later splits on ',' gets the wrong count or parses fragments as coordinates. The cause is the mix of a comma field separator with culture-sensitive number formatting. The fix is to format each coordinate with CultureInfo.InvariantCulture in both write paths. I prefer this to changing the separator because the "x, y, z" layout is stated in the comments and probably relied on by the readers. It also avoids touching thread culture globally. The readers still need a look to confirm they parse with the invariant culture too, or the round trip stays broken in the other direction.

The test should run BinaryStoreXYZ inside a decimal-comma culture using the existing PpmtTests.InDecimalCommaCulture helper with PpmtTests.Samples(). It should then open the "XYZDomA" file under the coordinates folder and read each string. For every record it checks that splitting on ',' yields exactly three parts, and that each part parses with the invariant culture back to the sample's X, Y and Z within 9 digits of precision.